The collaborative-game tests name their `Interfaz_Col_manager` instance `ui`, while the runner code that builds the scene for them uses the same short name for the same object. The name suggests a plain view, but the object also holds the exercise controller, localisation assets, score fields and feedback state. Readers moving between the runner setup and the tests have to keep mapping "ui" back to the manager type. I want the variable named for what it is, consistently in the tests and the runner, with no change to what the tests check or how they behave.

Today each test that opens a collaborative game calls `Open` with a loader name, a PlayerPrefs key and a starting score string, and keeps the returned `Interfaz_Col_manager` in a local called `ui`. The tests then read fields through that local: `finalDateColl`, `feedbackText`, `textHighScoreFB`, `textCurrentScoreFB`, `scoreObjColl`, `textHighScoreExColl`, `cupHighScoreHome` and `btnShareFB`. In the first test the local is also reassigned after reloading `Pre_Collaboratives`, by casting the result of `Host.FindComponent("Interfaz_Col_manager")`. In the home panel test it is reassigned by a second `Open` call.

The problem is readability, not behaviour. `Interfaz_Col_manager` is more than a user-interface view. The runner's setup assigns `exercise`, `cities`, `currentScoreExColl`, several localisation assets and the canvas position references to it. Calling it `ui` in the tests hides that, and it breaks the link to the type name the reader sees in the cast and the `Open` return type. The runner setup is being renamed to `manager` at the same time, and its lambda parameter `a` becomes `asset`. The tests should use the same word, so a reader following a field from setup into an assertion sees one name throughout.

I considered names closer to the UI meaning, or names tied to each game. But the type is already called a manager, and each test holds only one instance at a time, so one neutral name is enough. I also considered leaving the tests alone and renaming only the runner. That would leave two names for one object across the files, which is the confusion I want to remove. The assertions and helper calls stay as they are. This is a rename of locals only, so no field, method or string literal changes.

There are few edge cases, but I need to catch every use. The variable is reassigned in two places. The first is the cast after `Play.Run("load Pre_Collaboratives", ...)`. The second is the second `Open("LoadAdventure", "CollGame4", "0_0_0")`. Both must pick up the new name, or the code will not compile, or worse, a stale declaration could survive. Lambdas such as `t => t.text`, `c => c.activeSelf` and `b => b.activeSelf` use their own parameters and do not capture the local, so they stay unchanged. The expected strings, such as `"exerciseList[0].feedbackGood[0].text.spanish"` and `"90_0_0"`, and the fill amount `(total + 90) / 100000f`, must stay identical character for character.

Beyond this file and the runner, I still need to check whether other test classes for the collaborative scenes use `ui` for the same type. If they do, they should follow suit so the convention holds. I also need to make sure no helper takes a parameter called `ui` that documentation or messages refer to. That needs a look rather than an assumption.

For verification, no new test is warranted, because behaviour does not change. The existing tests are the check. They cover the best-score save and the city total after a reload, the lower score that saves and posts nothing with bad feedback, and the home panel cup and share flags with and without scores. They should compile and pass with the same assertions. If any of them changes result, the rename touched something it should not have.